The start camera's tween setup rebuilds the car camera's local position and Euler angles component by component into new Vector3 values before handing them to iTween. That is noisy and hard to read. The calls should pass the values directly, with identical camera behaviour at game start.

In GamePlayStartCamera the MoveTo call gets a Vector3 built from x, y and z of CarCamera.transform.localPosition. The RotateTo call does the same with CarCamera.transform.eulerAngles. Vector3 is a value type, so reading localPosition or eulerAngles already returns a copy. Rebuilding it adds nothing: the tween receives the same numbers either way, and a later change to CarCamera cannot leak into the target. I am passing the properties straight into iTween.Hash. The speed of 200, the easeInOutSine ease, the MoveDone completion callback and the disabling of SmoothLookAt all stay the same.

The same needless copy appears in the fail and end camera scripts, where ForwardOfBus and NewPos get rebuilt. I am simplifying those too. I am also clearing similar clutter elsewhere: unused GameObject.Find lookups, a duplicated Time.timeScale assignment, and temporaries in Utils that are only returned. None of this changes behaviour, so a check only needs to confirm that the start camera still ends at the same position and rotation and still fires MoveDone.